Redoing a single failed item ("reDoAddSubGoods") touches the wrong job log. For this action the id passed in is the item's id, but the Controller, Wx and PinDuoDuo clients all look it up as a job id. The job they reset to pending and stamp with new times is whichever job happens to share that number. That can be another user's job, or no job at all. A redo of one item should only reset the job that the item belongs to. Any other job, including one whose id equals the item's id, must be left as it is.

In each client's runReDoGoods, the id is parsed to an int and a PuHuoLog is built from it straight away. The code then sets addTime, st = "0" and endTime before any item runs. Per the PinDuoDuo comment, the loop writes the final status afterwards. That works for "reDoAddGoods", where the id really is a job id. For "reDoAddSubGoods" the caller passes the item's id, so the job that gets reset is whichever PuHuoLog shares the item's number. The item's own job is probably only touched later by the loop, if at all. A stranger job with a matching id is left at "0" with fresh times.

The fix I want is at the point where the log is built. When the action is "reDoAddSubGoods", I load the PuHuoSubLog by the id and take its puhuoId as the job id. Otherwise I keep the id as is. I considered changing callers to pass the job id, but callers use this action with the item's id. The later item processing probably relies on that id to pick the one item, so reinterpreting it only for the job lookup is the narrower change. The same edit is needed in all three places: the Controller, Wx and PinDuoDuo clients. In PinDuoDuo I cast the nullable puhuoId, where the others use .Value. Either way, an item with no puhuoId throws instead of silently resetting a random job. That seems better than guessing. In the Controller, the parse still sits outside the try, so a bad id still throws before any log is touched.

The existing store tests hid this. In the test data, the item's id probably never collided with a different job, or resetting whichever row matched made no visible difference. So in the etyun, wx and pinduoduo redo tests I make the collision explicit. A small helper inserts a PuHuoLog row with the item's id, user 2, type 'signle' and st '1', then returns the id as a string to pass to the redo call. I use "insert ignore", so if a row with that id already exists, it is kept rather than failing the insert.

The tests should pin down that after both redos every run returned by Runs() is back at st '1'. That set probably includes the other user's row, which would be stuck at "0" under the old lookup. They should also check that all items of the batch and the single job are at '1', and that store item counts are unchanged.